The level script for Level11 is full of bare numbers that only make sense if you already know the code. The menu positions, the Z depth of menu objects and click effects, the RGB and alpha values used for dimming, the positions in the relaxed-mode OK and toggle patterns, the on/off codes, and the size of the general game data block are all hardcoded. These repeated literals are hard to read and easy to get out of sync when one copy changes and another does not. Each of these values should have one clear, named meaning. Behaviour must stay exactly the same.

Right now the class already keeps a lot of its tuning in named constants, for example UKUPAN_BROJ_REDOVA_U_MENIJU, the fade-in durations, and POCETNA_VELICINA_KLIK_U_PRAZNO and POCETNA_ALPHA_KLIK_U_PRAZNO for the empty-click effect. Other values the level uses are probably still written inline. These include the index of the title row in the menu, the Z coordinate shared by menu objects, the fallback X/Y for a menu text object that is not displayed, zero RGB and zero alpha when dimming, the 0..1 clamp range for colour channels, the slots in the relaxed-mode OK/toggle patterns, an on/off flag, and a general game data length. Because these literals are spread across the partial class and its other parts, a reader can't tell whether a given 0 or 1 means "off", "first row", "transparent" or "default position".

I'll declare named constants next to the related groups that already exist. Menu layout values go beside UKUPAN_BROJ_REDOVA_U_MENIJU, colour values beside the fade-in timings, relaxed-mode pattern indices beside timeOfAnimationRelaxedMode, and the click Z coordinate beside the empty-click constants. I'm making them const rather than serialized fields because none of them are meant to be tuned from the inspector. That keeps the class's public surface the same as it is now.

There are a few edge cases. Several constants share the value 0 or 1 but carry different meanings. OFF and ON overlap in value with MUSTRA_TOGGLE_POZICIJA_OFF/ON and KOD_ZA_RELAXED_OK_DUGME. I'll still keep them separate so each call site states its own intent, and I won't merge them just because the numbers match. Int and float types matter too: pattern indices and codes are int, while positions and colour components are float, so the replacements must not introduce implicit conversions or change arithmetic. GENERAL_GAME_DATA_SIZE at 37 has to match whatever the save or load layout actually expects. I need to check that before substituting it anywhere.

The constants by themselves do nothing, so the real work is replacing the matching literals at their use sites, probably in the other partial files of Level11 as well. Only true semantic matches should be replaced. A test should confirm that nothing changes in behaviour. Menu items should land at the same positions and depth, dimming should produce the same colours, the relaxed-mode OK and toggle buttons should pick the same pattern slots, and reading or writing the general game data should use the same length as before.